Monthly schedules are not labelled correctly in the schedule list. A monthly entry is judged ready to display based on its day of week, which monthly schedules probably don't use. Monthly entries should display their day of month whenever that is set.

The method that builds ScheduleDisplay branches on ScheduleType. The weekly branch rightly checks DayOfWeek. The "M" branch, though, also tests rspentity.DayOfWeek != null, alongside StartDate and EndDate. Its body then works with DayOfMonth: a stored "Last" in English or Thai is shown as text, and any other value is parsed as a number, so "05" becomes "5". The guard checks one field and the body uses another. A monthly record with no DayOfWeek probably falls through this branch and never gets its label. A record that does have DayOfWeek but no DayOfMonth gets into the branch, where the parsing step can meet a null.

The fix is to guard on DayOfMonth, the field the body actually reads. I don't want to relax the check to "either field is set", because that keeps the null case open. Tests should cover several monthly cases: DayOfMonth "05" with null DayOfWeek should show "5", both "Last" forms should show as text, and a null DayOfMonth should skip the branch. I'll also check the other places that build monthly labels for the same mix-up.